The ad flow in the game tests does not reach the real ad layer. An interstitial after results only writes an "ADS SHOWED" line instead of going through AdMob's interstitial show call. The banner is only loaded, never shown on the main menu. Free ads are unavailable unless each test opts in to readiness first. I want ads to be ready by default and the menu banner to be visibly shown. The interstitial should be shown through AdMob, and a test should still be able to simulate "no ad ready". Then the tests exercise the same path players hit.

Today the interstitial tests key on the literal "ADS SHOWED", which is probably a debug log emitted where the game decides to show an ad, not evidence that AdMob displayed anything. The banner test only proves "AdMob: BannerView.LoadAd" happened, and only at the end of the flow. Two tests begin by setting DordevelAds.ForceReady to true, so readiness is opt-in. That makes the default test world one where no ad is ever available, which is backwards from normal play.

I'm flipping that default. DordevelAds should report ready unless a test explicitly asks for the not-ready case. The one test that needs an empty inventory, the one tapping OpenGarage with "nothing ready", can switch readiness off around that tap and back on afterwards. The ForceReady lines in the other tests then go away. The Interstitial constant becomes "AdMob: InterstitialAd.Show", so the cooldown test checks a real show call. The game code behind it probably needs to call the interstitial's Show rather than log "ADS SHOWED", and the banner needs an actual Show once the menu is reached. Those changes live in other files and still need a look.

For tests, right after ToMenu I assert "AdMob: BannerView.Show" is logged, replacing the later LoadAd check. The NoAds test already rejects any line containing "InterstitialAd". I keep it also rejecting the old "ADS SHOWED" literal, written out inline since the constant now means something else. That way a leftover debug path can't slip through after purchase. The free-ad counts and the cooldown ordering should stay as they are, now running with default readiness.